The enemy formation's total HP and battle value go stale. Once either has been read, changing a slot with SetProperty or reading new data from the wire leaves the old numbers in place. Both should always match the slots that are currently set.

BattleEnemyData caches total_hp_ and battlevalue_, with zero meaning "not yet computed". GetTotalHP returns the cached sum once it is nonzero. The comments say SetProperty and Read never reset these caches, so the first computed value is kept for good. I'll clear both caches at the start of SetProperty and of Read, and update the comments to match. I'm keeping the lazy cache rather than dropping it, because resetting it is the smallest change. A formation that sums to 0 HP is already recomputed on every call, so that case still works. The direct slot property setters probably bypass the reset, and that needs a look.

The test should build a formation with 100 HP in slot 0 and check 100 and 50. It then sets slot 1 to 250 HP and expects 350 and 175. Next it reads a wire-written formation with only slot 0 at 50 HP and expects 300. That pins down that Read leaves slots missing from the stream as they were, and that the total is recomputed afterwards.